Several identifiers in the maze code are misspelled. The Initialize parameter is "widht", the hunt-and-kill lambda parameter is "uvisited", and the score field is "foundPathLenght". The typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

Initialize takes a parameter named widht. It uses that name to set this.width, to size the tiles array, and to bound the outer x loop. In the hunt step, the lambda passed to First names its argument uvisited. It checks that argument's Directions and passes its Location to VisitedNeighbours. All of these are local names, so renaming them only affects reading. The one thing to watch is that once the parameter is called width, the assignment has to stay this.width = width. Otherwise it becomes a self-assignment. The other uses resolve to the parameter, which is what they used before.

The scoring class has the same kind of typo in foundPathLenght. That field is private, and every read and write of it (Stop, the distance calculation, parsing, and serialization) sits in that one class, so they all have to be renamed together. Serialization is positional, so stored score strings still parse the same way. Nothing new needs testing. Existing tests or a build should confirm that the maze layout for a given seed and the parsed scores are unchanged.